The horde treasure window's item list does not scroll properly. When the treasury data arrives from the server after the window opens, the scrollable height stays at zero, so the list cannot be scrolled. Rows past the visible area are also clipped, even when scrolled to. The list should scroll through every treasure item and show each row once the reply has loaded.

During setup, HandleHordeTreasureInit(true,null) fires the treasury request before totalHeight is computed. That computation only runs if hordeTreasure and its props are already filled at that moment. When the reply comes back later through InitData, nothing sets totalHeight again, so it stays 0 and the scroll range is empty. I'll recompute totalHeight at the end of InitData, before LoadIcon, as props.Count times guiRes.rects[26].height, which is the row height. When props is null I'll set it to 0, because InitData can receive an empty reply. I'll also update the setup comment so it no longer says InitData leaves totalHeight alone.

The second problem is in drawing. The inner scrolling group is created at offset y but only with the height of guiRes.rects[27], the list area. Rows beyond that height fall outside the group's clip even after they are scrolled into view. I'll extend the inner group's height by props.Count row heights so every row fits inside it. The outer group still clips the list to the visible area. A test should deliver the treasury reply after the window opens and check two things: totalHeight equals the item count times the row height, and the last row is drawn when scrolled to the bottom.